The 480.30 informative return API still lives in the PRPay16 module namespace and pulls its entities, queries, sagas, models and calculations from PRPay16. The 2022 payroll module needs this endpoint too, working against PRPay22 types. In PRPay22, company lookups no longer take a bare numeric id, and the model's company id is a string. As things stand, every route that loads a company or recalculates a return fails to build or finds nothing. The 480.30 endpoints should work unchanged for callers inside the PRPay22 module, the same way the 480.6B.1 endpoints do.

Today this Nancy module sits in RalmeVia.Module.PRPay16.Modules.Api. It imports PRPay16 entities, payment types, PDF mappings, queries, commands, sagas, reducers, models and calculations. Each route parses the `cid` route parameter with Convert.ToInt64 and passes that number to CompanyQuery.CompanyId. The recalculation route maps the entity to I480_30NewModel and runs CalculateI480_30 with the payments list. It then sets updatedModel.CompanyId from entity.CompanyId.ToNumericId() as a number. In PRPay22 none of this fits. The types live under PRPay22 namespaces, the new model types sit under Models.I480, and the calculation saga types sit under CQRS.Sagas.Informative.Calculation. Company lookups and the model's company id are probably string-based there.

The cleanest move is to retarget the whole file. I change the namespace to RalmeVia.Module.PRPay22.Modules.Api and swap every PRPay16 using for its PRPay22 counterpart. I add Models.I480 and CQRS.Sagas.Informative.Calculation, because the calculator in PRPay22 now reaches into them. I drop the usings for RalmeVia.Modules, RalmeVia.Modules.Location, Utils.Data and Utils.Mapping, on the assumption that nothing here still needs them. The build will tell me if that is wrong. I considered leaving a thin PRPay16 shim or type aliases, but the 480.6B.1 module is being moved the same way. Keeping the two consistent matters more than keeping an old namespace alive.

For the company lookup I keep the numeric parse of `cid`. That way a non-numeric id still fails on Convert.ToInt64 before any query runs, which the existing comment near the first route relies on. I then build the document-style key "companies/{Environment.MachineName}/{id}" and pass that as CompanyId. This matches what the 480.6B.1 module does for the same query. I could have added a helper to build the key, but the other module writes it inline at each call site, and I match that rather than adding a shared utility in this change. The string appears in each route that queries Company, so I have to update every call site. Missing one would leave that route querying with a value that probably matches no company.

In the recalculation route, ToNumericId() still extracts the number from the entity's key. Since the model's CompanyId is now a string, I call ToString() on the result. The model keeps carrying just the number, as the existing comment says. It does not carry the full key.

One edge case is Environment.MachineName itself. The key only matches if companies were stored with the same machine name segment. That is probably how PRPay22 saves them, but the company save path still needs a look to confirm the format. Another is whether CompanyQuery, I480_30Query and ApplicationQuery have the same shape in PRPay22. The model query passes o.id unchanged, and that is fine as long as the id type agrees. The validation, PDF and print routes depend on PRPay22 mapping profiles that still need a look to confirm I480_30NewModel maps from the PRPay22 entity.

Tests should pin down a few things. A numeric `cid` must produce a CompanyQuery whose CompanyId is exactly "companies/<machine>/<id>". A non-numeric `cid` must still throw before the bus is queried. After recalculation, updatedModel.CompanyId must be the numeric part of the entity's key as a string, without the prefix. A route that finds no company must still take the company-null branch.